When the current computed from lights, lamps and ballast falls below the minimum allowed Ir, the "CosphiImpactOnIr" warning reports Ir's maximum as the limit. Users see the wrong bound and cannot tell what value they must reach. The message should report the minimum.

In this branch the code checks whether lCalculatedIrFromLightsLampsAndBallast is strictly less than lLighting.Ir.Minimum. That part is correct. But when it sends SRPController.UseCasePreconditionsWrong.CosphiImpactOnIr, the second electrical property is built from lLighting.Ir.Maximum, and the comment above it also says "maximum". So a too-low current is shown next to the upper limit, which points the user the wrong way. This looks like a copy from a sibling maximum check. The fix is to build that second property from lLighting.Ir.Minimum and update the comment to match.

The rounding of the computed value to two decimals, the ampere unit, lRetCheckPreconditions being set false, and DispatchLockedChanged all stay as they are. I should check that the localized text for this message key reads sensibly for an under-minimum case. I should also check whether the same key is used for the over-maximum branch, where it would then need different wording. A test should set a computed Ir below the minimum and assert that the message carries the rounded value and Ir.Minimum.